The debug menu cannot be used. Toggling the skip-bonus button, or hiding and showing the menu, throws a not-implemented exception. Both calls should work: one enables or disables the skip-bonus button, and the other hides or shows the whole menu panel.

At present DebugMenu has one field, bonusScreen, and both SkipBonusButtonState and hideMenuState throw NotImplementedException. Any caller that toggles debug controls fails, and the exception probably surfaces in the engine host's exception list. To fix this, the component needs references to the things it controls. I'll add a tk2dUIItem for the skip-bonus button and a GameObject for the menu root, both serialized so the prefab or scene can wire them.

For the button I set the tk2dUIItem's enabled flag rather than deactivating its object. That matches how other buttons such as SpinButton and BetUpButton are checked for being enabled. It disables interaction but leaves the button visible. For the menu, hide maps to SetActive(!hide), so the parameter's inverted sense is handled here. The System using then goes unused. A test should check that both calls no longer throw, that the button's enabled flag follows its argument, and that the menu object's active state is the opposite of hide. The new references still need wiring wherever DebugMenu is placed, or the calls will hit null references.